Two problems with backup and import in the cook diary. A backup made from the dialog can miss edits the user made since the last save, so it does not reflect what is on screen. Importing recipes from another diary fails when either diary's recipe root contains folders, or when an imported recipe has no image. Backups should hold the current state, and import should bring in every recipe without choking on folders or missing images.

The backup command shows the file dialog and, on OK, calls CookDiaryVM.Backup with the chosen file name, without saving first. Whatever is still only in memory never reaches the backup. The fix is to run CookDiaryVM.Save before Backup. Save can run on worker threads and does not touch the UI, and it now also writes per-item files, so calling it from the command should be fine. Backup probably reads from the diary directory, so saving first is what makes the backup current. I save through the command rather than calling the model directly, so any other saving the command does also happens.

In the import loop, the foreach casts every child of cookDiary.RecipeRoot.Folder.Children to Recipe. A folder there throws an invalid cast, so I filter with OfType<Recipe>() and skip folders. The existing-recipe lookup does (recipe_ as Recipe).Name, which throws a null reference when the local root holds a folder. A null-conditional makes folders simply not match. SingleOrDefault still throws on duplicate names, and the outer handler still catches that, which I leave alone. The image copy calls Path.GetExtension and builds a file name from recipe.Image whenever the source directory exists, so a recipe without an image should skip the copy. Tests should cover folders in the source root, folders in the target root, a recipe with an empty Image, and a backup taken right after an unsaved edit.